The highscore server address is hardcoded into both the score-update request and the highscore request. Pointing the game at a different or test server means editing the script. The address should be set per scene in the Unity inspector. The current address should stay the default.

Right now both network calls build a `WWW` object from a fixed absolute URL. One call posts its form to update.php and the other to highscore.php. Both sit under the same base path on the same host. Because that base is repeated as a string literal in two places, changing it means editing the code and keeping the two copies in sync. A hardcoded address also rules out a staging server or a local test setup.

I'll add a serialized string field with a tooltip. It holds only the base address, and each call appends its own script name. A single base field is enough because both endpoints share it. Two full-URL fields would just duplicate it again. The default keeps the trailing slash, so existing scenes behave exactly as before.

One edge case matters: if someone types a base without the trailing slash, the concatenation breaks. The tooltip should make that expectation clear. I'll also check scenes that already contain this component. They will pick up the default, so they need no change.